The R statistics test builds its tsproc folder, script and output paths by gluing hard-coded backslash segments onto the executable's folder. These paths should be built portably, so the rstatstest.R script and its rstatstest.txt output land in the right Plugins/LSPC/tsproc location whatever the path separator.

Right now clsRStatsTest sets AppFolder by taking the directory of the entry assembly and appending the literal "\Plugins\LSPC\tsproc". It then appends "\rstatstest.R" and "\rstatstest.txt" the same way for RScript and ROutFile. That works only where backslash is the separator, and it is easy to end up with doubled or missing separators. I'll switch to Path.Combine with each folder as its own segment. clsUSGSSeries has the same pattern for nwis.R and the per-gage output file, so it gets the same treatment to keep the two R callers consistent. frmModelCompare still builds tsFolder and the csv paths with string concatenation; that probably needs a look later. The resulting folder has to match the one the R scripts actually read and write.

The file names stay as they are: rstatstest.R and rstatstest.txt. On Windows, the combined paths should come out identical to the current ones. A test should check that RScript and ROutFile both resolve under the entry assembly's Plugins, LSPC and tsproc folders with exactly those file names, and that the StreamWriter opens RScript there.